Relative property updates misbehave in two ways today. Unsupported types on a Relative property fail silently because the update handler swallows the exception. After a successful merge, the stored old value does not reflect the reference the sum was built from. Errors should reach callers, and old values should stay accurate for later merges.

Right now the update handler wraps its work in a try with a catch (Exception) whose body is empty. So when the relative merge throws "Relative merge of … is currently not supported" for anything other than int, float or decimal, the caller never finds out, and the property just doesn't change. The comment above that throw even says the handler swallows it. I want the catch to rethrow with a bare `throw;`, which keeps the stack trace. That is better than deleting the try block, because it leaves room for cleanup or logging there later. I'll update the comment so it says the exception is passed on to the caller.

The second problem is in the merge itself. After computing the sum and calling SetPropertyByPath with (T) sum, the code never records an old value. The next relative merge will then compute its delta against a stale baseline and probably double-count. I'll call SetOldValue with (T) referenceValue right after setting the property, using the same cast so the stored type matches the property type.

Tests should check two things. First, an unsupported type, say a string on a Relative property, now throws to the caller. Second, two successive relative int merges produce the expected total, with the old value equal to the reference.